The attachment data-access code in the Operations namespace has fallen out of step with the rest of the solution and no longer builds. It still uses the old attachment parent-type names (TaskEntity, ProjectEntity) and the old save-result names (InsertSucced, UpdateSuccess, DeleteSuccess, SaveFailed). It also reads the upload mode through a bare Configuration reference. The services now use Attachment.ParentTypeEnum.Task and Project, SaveResultEnum.Insert, Update and Failure, and Common.Configuration. This code should use those same names so the project compiles. Task and project attachments must keep being saved, copied and listed as before.

The attachment mapper in Operations does six jobs: it copies, saves, inserts, updates and removes attachments, and it lists them for a project. It chooses between "folder" and "db" storage by reading Configuration.UploadMode. It tags copied task attachments with Attachment.ParentTypeEnum.TaskEntity. Its list queries pass TaskEntity or ProjectEntity, converted to an integer, to sp_GetAttachmentsForObjects and sp_ReadObjectAttaches. Save maps each outcome to SaveResultEnum.DeleteSuccess, InsertSucced, UpdateSuccess or SaveFailed.

Those names no longer match the rest of the code. AttachmentService now sets ParType to ParentTypeEnum.Task or Project. TimeEntryService compares save results against SaveResultEnum.Insert and Update. Both services read settings through Common.Configuration. The old member names here therefore don't resolve and the build fails. The bare Configuration reference inside Namespace Operations probably resolves to something other than the application's settings class, or is ambiguous. Qualifying it as Common.Configuration matches what the services already do.

The fix is to rename references, not to add aliases. I could put the old members back on the enums, or add an imports alias for Configuration. That would leave two spellings for the same value and invite drift again. Instead I switch every site in this file to the new names. That covers Copy, Insert, Update, the folder branch of Remove, both GetAllAttachmentsForProject(s) methods, and Save. I leave the folder layout, the order of inserting the row before writing contents, and the merge of task and project result sets as they are.

Save needs a decision. Its results are now Insert, Update and Failure. Nothing I have checked offers a distinct delete success on the mapper base's SaveResultEnum, so I'm unsure one exists. The removal branch will return Update after calling Remove. A new attachment returns Insert, or Failure if Insert returns False. An existing one returns Update, or Failure if Update returns False. Any caller that used to test for DeleteSuccess has to be found and adjusted, and I still need to grep for it.

One risk is the integer values. GetAllAttachmentsForProject and GetAllAttachmentsForProjects send Convert.ToInt32 of the parent type to stored procedures. Rows already in the database carry whatever numbers TaskEntity and ProjectEntity had. If Task and Project don't keep those same values, existing attachments would quietly stop showing up. So I need to check the enum declaration on Attachment, not just that the code compiles. The same goes for ParType values written by Copy.

Tests should cover four things. First, Save returns Insert for a fresh attachment, Update for an existing one, and Failure when Insert or Update reports failure. Second, a removed attachment is deleted and Save returns Update. Third, Copy of a task's attachment stores ParType equal to ParentTypeEnum.Task with the task's ID as ParentID. Fourth, GetAllAttachmentsForProject returns both task and project attachments. It should also return only the project ones when the task query yields Nothing. A final check runs with UploadMode set to "folder" and then to "db", to confirm Common.Configuration drives the branch.